The main activity's action bar needs a working sync button and a way into the app's preferences. The sync button should appear only when the user's setting allows it. Choosing the preferences item should open the preferences screen. The menus, layouts, drawables, colours and strings for this and the related screens (grid, insert, filter, sync dialog, drawer rows, hyperlink menus) are already part of the project. The activity code cannot refer to them, though, because the generated resource class has no entries for them. The build needs to compile again, with these resources reachable from code.

The activity now inflates Resource.Menu.activity_1 and, when the user is signed in, Resource.Menu.loggedIn_menu. It also looks up the menu item Resource.Id.syncButton to set its visibility from bShowSyncOnActionBar, and in OnOptionsItemSelected it checks Resource.Id.preferencesButton to start the Preferences activity. The nested Resource classes have no constants for any of these names. The same goes for the other resources the new screens rely on: the grid image input and row template layouts, the sync dialog, the hyperlink menus, the clockwise_rotation animation, the cell highlight drawables, and a long list of strings such as SyncMessage, okButton, cancel and deleteSure. Until those constants exist, every reference to them fails to compile.

The cause is simply that this class is the aapt output for the resource folder, and it is out of date with the XML resources now in the project. I will not invent IDs by hand. The right move is to let the build regenerate the class so that each constant matches the value aapt actually assigns. The new values continue each type's numbering: layouts from 0x7f030010, menus from 0x7f09000d, strings from 0x7f080068, and ids from 0x7f0a0033. Every existing constant keeps its old value, so nothing already compiled against, say, Resource.Id.table or Resource.Layout.TableGridView shifts. I should confirm that after regeneration rather than assume it.

Some names look odd but are legal, because each type has its own nested class. activity_1 appears in both Layout and Menu, and hyperlink_email and hyperlink_phone appear in both Id and Menu. Resource.Menu.Hyperlink_web is capitalised unlike its siblings, and Resource.Color.selectTable is camel-cased. I will leave those as the resource files name them. Renaming them would mean touching the XML and every caller, and that is outside this task. Each nested class still calls ResourceIdManager.UpdateIdValues from its static constructor, and that stays as it is.

There is one edge case in the activity change. The FindItem call on syncButton assumes the item lives in the activity_1 menu specifically, not in loggedIn_menu. If it were only in the signed-in menu, FindItem would return null before that menu is inflated, and SetVisible would throw. I need to check which menu file defines it. Likewise, preferencesButton has to be defined in a menu that is actually inflated, and a Preferences activity type has to exist and be registered.

In the same activity, SwitchToEmptyFragment now runs before the shared preferences are read for the last opened table, instead of after. That is a small ordering fix that goes with this work. The welcome fragment is shown first, and the stored table name is picked up afterwards. It does not depend on the resource class, but it ships with it.

For verification, the first thing to pin down is that the project builds and that the generated constants agree with what aapt produces, with no duplicates within a type. Behaviourally, a test should inflate the options menu with bShowSyncOnActionBar both true and false and check the sync item's visibility. It should also check that selecting syncButton calls SyncDB with an empty string, and that selecting preferencesButton starts the Preferences activity. Finally, with no saved database or table, the empty welcome fragment should be what appears.